When the Main window of Porn Terminator opens, it loads the safe lists and the word lists but not the drives. It should also pick up the available drives when it starts, so the user sees them at once without a manual step.

When Main is shown, it loads the safe lists and the word lists. The existing test checks that "urls.dat" is read and that the safe file exists after the form is shown and closed. It says nothing about drives. I want the form to fill its drives collection during startup as well. That work is probably asynchronous, so the test cannot check the count right after Show. It has to pump the message loop until the condition holds, up to a limit. Pump already takes a predicate and a bound of 10, which suits this.

In Main I need to expose a drives member that the test can read, and start populating it from the load path. The test should require only that the count becomes greater than zero, since the exact number of drives depends on the machine. I'm renaming the test so its name says it now covers drives too.